In SelectDeparturePage, the departures list set-up assigns only the DeparturesModel row template. The page's layout also describes a plain row: a grid with one fixed-height row and truncated labels that show the "tap to connect vehicle" text. The code that builds the page leaves that row out. The construction should include it, in its place before the DeparturesModel template, so the code matches the full definition. What the user sees must not change: rows should still come from the DeparturesModel template, which binds each departure's fields and opens the departure when tapped.

Right now the page builds departuresList in code. It binds RefreshCommand, IsRefreshing and Departures, then sets ItemTemplate once, to a DataTemplate loaded from DepartureRowTemplate with root set to this. Then it adds the list to contentGrid. A comment explains that rows use that template. So the plain row layout is probably declared in the page definition but never built here, and the code-built page does not fully match its description.

I'll build the plain row as a DataTemplate factory and assign it to ItemTemplate just before the existing assignment. The factory makes a Grid with twelve columns and one 70-unit row. The columns mix fixed widths of 100 and 37 with star widths of 12 and 8. A small local helper creates each label: tail truncation, a maximum width of 170, start and centre alignment, and the text from TranslateText("DeparturesList_TapToConnectVehicle2"). It places labels in columns 0 and 2 as visible and in columns 4 and 6 as hidden. The helper keeps those four nearly identical labels from being written out by hand. I won't fold this layout into DepartureRowTemplate or assign it after that template. The DeparturesModel template has to stay the final assignment, because it is the one with bindings and tap handling.

The key edge case is ordering. ItemTemplate is a single property, so the second assignment replaces the first before the list is added to contentGrid. The factory's delegate is therefore never used to make a row. No row shows the placeholder text, and TranslateText is not called for it. The hidden labels in columns 4 and 6 make no difference at runtime either way. I have to rewrite the existing comment so it says the fuller DeparturesModel template replaces the plain one, instead of implying it is the only template. The bindings and the contentGrid and rootGrid wiring stay exactly as they are.

A test should confirm that the Select Departure screen still lists departures with their bound fields, and that tapping a row still opens that departure. It should also check that "tap to connect vehicle" never appears as a row in the departures list, which proves the DeparturesModel template won. Pull-to-refresh through RefreshCommand and IsRefreshing should work as before.